When pending fuel is subtracted from a tank's measured volume, the pending total is rounded to a whole number. This throws away fractional litres, so the adjusted volume is off by up to half a unit per tank and fuel type. The pending amount should keep the same three-decimal precision as the volume it is subtracted from.

Right now qtdTotalPendenteTanque sums the Quantidade of pending entries whose nozzle's tank and fuel match the reading, and then calls Math.Round with no digits argument, which rounds to an integer. The line right after that already does Math.Round(icmf.Volume - qtdTotalPendenteTanque, 3). So the subtraction is done with three-decimal precision on the final result, while one of its operands has already been cut to a whole number. A pending total of 12.4 is subtracted as 12. A total of 0.4 becomes 0, so the `> 0` check fails and nothing is subtracted at all.

The fix is to pass 3 as the digits argument so the pending sum matches the precision used for Volume. I keep the rounding itself rather than dropping it, because it still trims floating-point noise from summing doubles. A test should cover a fractional pending total, such as 12.4 or 0.4, and check that the volume drops by exactly that amount.